Setting a new bubble template on a gallery element before it is attached to a chart fails, because the setter assumes a chart is already present. Loading saved data can also leave a stale parsed template in place. Both should work cleanly.

The template setter clears the cached parse in m_dataTemplate and then calls m_chart.Repaint with SizeChanged, Invalidate and RefreshSpecialObjects. Its comment says this relies on SetAmbient having run already. When the element is built or configured before it is attached, m_chart is still null, so the repaint call throws. I am guarding the repaint with a null check rather than deferring or reordering the setup. Before attachment there is nothing to repaint. Once attached, the next paint rebuilds from the cleared cache anyway.

In the load routine, m_propVectorBubbleValue is read or, when resetMissing is set, reset to VectorBubbleTemplate.Default, but the cached m_dataTemplate is never dropped. A parse from before the load could therefore survive, so I am clearing it right after that block. Tests should check that setting a template with no chart does not throw, that the repaint still happens once a chart is attached, and that after a load the template is rebuilt from the loaded value.